When a sync point goes offline, terminals get marked offline or kept online based on a stale "previous login" record rather than on the point they are currently logged in through. Terminals that moved to another sync point may be wrongly taken offline. Offline handling should follow each terminal's current login point.

In the offline-handling loop, each old terminal record ts_Old is checked against syncpoint.TagName using OldLoginedTorsaLin. The first branch sets Status to onOffLineEnum and clears CurrentLoginedTorsaLin. The second branch handles a terminal logged in elsewhere and only drops it once LoginTime plus twice TerminalOffLineSecond has passed. The bug is that OldLoginedTorsaLin probably still points at an earlier login point. A terminal now logged in through another point can then be dropped immediately, and one still on this point can go down the delayed path.

I'll switch both conditions to CurrentLoginedTorsaLin so the same field decides both branches. One edge case: the first branch sets CurrentLoginedTorsaLin to null, so the second branch's not-null check then skips that terminal, and the two branches stay mutually exclusive. A test should cover three cases. A terminal whose current point is the departing one goes offline at once. One current on another point stays online until the doubled timeout. One with a null current point goes offline.